The HS-20 code that builds the list of method items for the report no longer lines up with the current HS-20 definitions. It pulls in the batch preprocess and batch table definitions as if they were namespaces, and it checks the process mode against a trap value that no longer exists under that name, so it does not build. This needs to compile again, and the trap-only items must still be listed only when the loop/trap mode is trap. Those items are the trap temperatures, dry purge pressure and time, and the trap-ready batch settings.

This file builds a list of method items. Several blocks are gated on loopTrapMode == ProcessMode.Trap: the three trap temperatures, dry purge gas pressure (through converter.CreateMetaData), dry purge time, and in the batch section TrapCoolingReady with its extend time. The file brings in HS20BatchPreprocess and HS20BatchTable with plain using directives, as though they were namespaces under Calvetix.GCDriver.HS20Definitions. The related report code refers to Definitions.HS20BatchPreprocess.ProcessMode and compares against ProcessMode.LoopMode. So HS20BatchPreprocess is a type, and ProcessMode is probably nested inside it. Its members are now named LoopMode and TrapMode rather than Trap and ProcessBypass. As written, neither the directives nor ProcessMode.Trap resolve.

I could fully qualify every ProcessMode reference, as the report file does. Here I would rather switch both directives to using static. That brings the nested types into scope and keeps the unqualified ProcessMode spelling the rest of the file already uses, so the edit stays small. I convert HS20BatchTable the same way because it too is probably a type, not a namespace. I still need to check what this file takes from it, and whether using static pulls in any member or nested type whose name clashes with something from Calvetix.GCDriver.HS20Definitions or the other imports. Then each comparison becomes ProcessMode.TrapMode. The gating logic stays the same: only trap mode adds the trap items, and loop mode leaves them out.

Whatever else references ProcessMode.Trap or ProcessBypass in the project has to move to the new member names too; a build will surface those. A test should build the list once with TrapMode and once with LoopMode. It should assert that trap temperatures, dry purge pressure and time, and TrapCoolingReady appear only in trap mode. It should also assert that TrapReadyExtendTime follows TrapCoolingReady's boolean value.